When the nearby-players response has no player list, the shitlist screen stays unresponsive, because input is never re-enabled. Also, a reverse count response on the my-list tab with a null player list can crash while updating the badge. Both cases should be handled gracefully.

Right now OnGetNearbyPlayersResponseMessage returns false as soon as msg.Players is null. The comment there even says Enable stays false, so the scene has probably disabled input before sending the request and expects the response to turn it back on. On the empty path nothing does, so the user is stuck. The simplest fix is to set Enable to true before that early return. The view still isn't reloaded and the method still returns false. I could move the re-enable into a shared exit point, but the other paths probably reload the view and handle Enable differently, so I keep the change local and update the comment to match.

The second problem is in the branch for the my-list tab with Is_reverse set. It calls UpdateUnreadRevBadgeLabel with msg.Players.Count and never checks Players for null, unlike the nearby-players handler. I'll pass 0 when the list is null so the badge clears instead of throwing. A test should check that a null-player nearby response leaves Enable true, and that a null-player reverse response on the my-list tab sets the badge to 0 and returns true.